In the VRC estimator expansion screen, three model properties carry names that do not match what they hold. The voice-call group percentage is stored in a property named for data calls. The two individual-call percentages, radio-to-radio share and logged radio-to-radio share, are stored under "total individual calls" and "radio-to-radio individual calls". Values round-trip correctly today only because the controller's comments warn that both directions must stay in step. The model properties should be named for the quantities they carry, matching the view and talkgroup configuration names, so nobody has to rely on those warnings.

Right now UpdateModel copies the view's PercentOfVoiceCallsOfTheSystemThatAreGroupCalls into the model's PercentOfDataCallsOfTheSystemThatAreGroupCalls. It copies PercentOfIndividualCallsThatAreRadioToRadio into PercentOfTotalIndividualCalls and PercentOfIndividualRadioToRadioCallsThatAreLogged into PercentOfRadioToRadioIndividualCalls. UpdateView reads the same three model properties back into the same three view fields. The values are never wrong. The names are, and the only thing stopping a future edit from mismatching them is a set of comments in both methods telling the reader to keep the two in step. The model's own doc comment already says the data-call property is passed on as the share of voice calls that are group calls. So the misnaming is known, and it is just being worked around.

The cause is plain: the model properties were named loosely, and the controller compensates with the cross-named assignments. I could leave the model alone and make the comments louder. That keeps the trap in place. Renaming on the controller side alone cannot fix it either, because the model names are the misleading part. So I rename the three model properties to PercentOfVoiceCallsOfTheSystemThatAreGroupCalls, PercentOfIndividualCallsThatAreRadioToRadio and PercentOfIndividualRadioToRadioCallsThatAreLogged. Those are the names the view uses and the names on CurrentTalkGroupConfiguration. After that, every hop in the chain from view to model to configuration is a like-for-like assignment, and the explanatory comments in UpdateModel and UpdateView can go, since there is nothing left to explain.

Besides the controller, the model's own copy into _configuration.CurrentTalkGroupConfiguration has to use the new names. Those three assignments already target correctly named configuration properties; only the source side changes. The model's doc comment about whole percent still applies to the renamed voice property. Anything else that reads the old property names would break the build, so I need to search the project for PercentOfDataCallsOfTheSystemThatAreGroupCalls, PercentOfTotalIndividualCalls and PercentOfRadioToRadioIndividualCalls and fix any other users. If any of these names is used by string, through reflection, data binding or serialized settings, a rename would silently drop values. That needs a check too. The print path builds an HTML report with a "{ JSON }" placeholder. If that JSON is built by serializing the model, the keys would change. That is worth a look before assuming the report is unaffected.

I am also tidying nearby code of the same kind in this change, none of which changes behaviour. I am renaming a misleading htmlDirectory local that actually holds the template file path. I am renaming myDocs, which holds the user profile folder, and removing the unused s string built from sitesPerCallElements. I am fixing the doubled CalculateCalculateTotalNumberOfUsersInTheSystem name, dropping unused locals and a redundant cast, and renaming the UpdateGroupCallLabels and UpdateIndividualCallLabels calls used for tooltips to GroupCallRate and IndividualCallRate.

A test should set distinct values for the three percentages on a view stub, run UpdateModel and then UpdateView, and check that each field comes back unchanged and unswapped. It should also check that the model pushes each value into the matching CurrentTalkGroupConfiguration property, especially that the two individual-call percentages do not trade places.